The moving enemy bar plays its hit effect (collision sound, coin drop) on every palet contact instead of once per collision window. It should react once, ignore repeat hits until it resets, then react again. Also, firing a new boulet a second after one explodes on an enemy should work reliably.

In enemy02_script, Start renames the bar to "collided", and the collision handler only acts when the name is "collided", then sets it to "collided" again. The guard can never close, so every palet hit replays coll_flog and drops coins. The intended scheme is clearly a two-state name flag. So Start should set "uncollided", the handler should require "uncollided", and it should then switch to "collided". The existing test already expects the name to return to "uncollided" after 0.25s. I'll strengthen it: hit twice in a row and still expect one play, then hit again after the reset and expect two.

In Spower, a boulet hitting an enemy sets isBoulDestroy and starts a one-second WaitAndDo that calls destroyBoul. Probably an earlier coroutine is still pending from that boulet's life and can run destroyBoul on its own schedule, interfering with the next shot. Stopping all coroutines before starting the new timer leaves a single clean one. The test should advance a full second of Fire, assert a "boulet" exists, and check that numBoulet is 3.